Document actions can only be built from a path, optionally with an id. Playlist items, such as those a playlist template keeps, and presentations that are already loaded have no direct way to become document actions. A playlist item's arrangement, key and destination should carry over, applied once when its document resolves. A loaded presentation should be held as is, with nothing left to resolve. The action's reported type and the document path it writes out should also match what the entity side expects.

Today a DocumentAction is built from a RelativePath, or from a Guid plus a path. Anything that starts from a playlist item or a presentation has to pull the path out, build the action and patch it up afterwards. The playlist code now binds cues to plain playlist item lists and creates cues from items, so I want two more constructors. The first takes an IPresentationType item. It derives the path with RelativePath.Create(item.DocumentPath.Value, out _), which matches the existing right-to-left side effect, and keeps the item in _documentItem. Its arrangement, key and destination are then applied once, when resolution happens, rather than bound continuously. I still need to check that this field exists and is consumed on resolve. The second takes an IPresentation. It uses SourceFile, falling back to RelativePath.Empty() when that is null, copies presentation.ID into _documentId, and calls ChangePresentation(presentation, false) so the action is resolved from the start.

Two smaller fixes go with this. The left-to-right path binding writes RelativePath.CreateForCrdt(l.DocumentPath), while the read side parses with RelativePath.Create. I'll use Create on both sides so a path round-trips unchanged. ActionType returns PresentationDocument. The shared action binder now writes the entity type through ToEntityActionType, so I'll report ActionType.Document; that mapping and any switch on the old value probably need a look. Tests should cover several things. A path written and read back must compare equal. An item-built action must apply its arrangement, key and destination exactly once after resolving. A presentation with a null SourceFile must still give an already-resolved action with the right id.